The money unit operations (allow, disallow, finish and repay deposit, and withdrawal) take their completion callback as an optional argument. That makes it easy to call them without saying what should happen when the operation finishes, and a forgotten callback goes unnoticed. The callback should be a required part of each call, so every caller states it explicitly, even if the choice is Nothing. The do-nothing money unit, NullMoneyUnit, has to follow the same contract as the real units and keep behaving exactly as it does now.

Right now NullMoneyUnit declares the callback parameter as Optional, defaulting to Nothing, on AllowDeposit, DisallowDeposit, FinishDeposit, RepayDeposit and Withdrawal. Each override checks the callback for Nothing and calls it synchronously before returning. AllowDeposit and FinishDeposit also reset _Amount to 0. FinishDeposit ignores its change argument, and Withdrawal ignores all the denomination counts.

The callback is becoming required on the money unit contract, which probably means on the base class signatures. VB requires an override to match the base's Optional modifiers exactly, so NullMoneyUnit stops compiling until each of these overrides declares the callback as a plain parameter. I could keep the Optional defaults here, but that would not match the base and would not compile. I keep the Nothing checks in the bodies, because making the parameter required does not stop a caller from passing Nothing on purpose, and the null unit should not throw in that case. InitMachine and the rest of the class stay as they are.

Every call site that currently leaves out the callback now has to pass one, either a real delegate or an explicit Nothing. I still need to find and update those call sites, along with any other money unit subclasses, since those overrides must drop Optional the same way. A test should check four things for each operation. A supplied callback runs exactly once before the method returns. Passing Nothing does not throw. AllowDeposit and FinishDeposit leave the amount at zero. Withdrawal with any counts just runs the callback.